Two related problems need fixing. When the config file contains bad JSON, the deserializer shows its own message box before the app falls back to defaults, which is confusing. The caller should decide how to report the error.

Separately, some failure paths leak resources. The time fetch leaves the HTTP response open on a non-OK status or if reading fails. A socket that fails in the connection loop is abandoned without being closed. Both should be released on every path.

The JSON helper currently catches every exception, shows a MessageBox with the message, and returns a default result. That is why the config loader's comment says bad JSON yields null. I am making the helper rethrow instead, so the caller owns the handling. The config loader already has a catch that falls back to defaults. Null can still come back for empty text, and CheckConfigInfo then throws, so both routes end in that same catch. I only need to correct the comment there. Other callers of Deserialize probably relied on the null-plus-popup behaviour, so they still need a look to confirm each has a surrounding catch.

In the time fetch, a response with a status other than OK returns early and never closes webResponse. ReadToEnd throwing would also skip all three Close calls. I am closing the response on the early return and wrapping the read and parse in try/finally. That keeps the logic where it is and avoids restructuring into using blocks. An unparseable body still leaves nowTime at DateTime.MinValue.

In the socket loop, the catch continues to the next attempt without closing theSocket, so I close it there. Tests should cover three things: bad JSON reaching the fallback with no dialog, the response being closed on a non-OK status, and a failed socket being closed before the loop retries.